When the driver asks for release, the TruSurround wrapper only drops its reference to the COM object. The driver handle stays held until the runtime gets around to collecting it. The handle should be let go at the moment the release event fires, so the driver is actually freed and the next call starts from a fresh object.

Right now, controllerInterface_event_NeedsDriverRelease sets gsm_Object to null and writes "TruSurround Destroy Interface" to debug output. The doc comment says it only drops the reference. The runtime callable wrapper still holds the underlying COM object until finalization, which is nondeterministic, so the driver handle the event was meant to free stays open. I'll call Marshal.ReleaseComObject on gsm_Object before clearing it. I guard the call with a null check and Marshal.IsComObject, because the field may already be null or may hold a non-COM object. The method is already MethodImplOptions.Synchronized, so the release and the clear happen together relative to the other synchronized statics. I also need to add the InteropServices using and update the summary comment.

The sibling wrappers (CSII, CircleSurround2, SRSGlobal with its second object, and others) get the same treatment, so they all behave alike. A test should raise the release event, confirm the object's reference count reaches zero, and check that the next property access creates a new instance. It should also confirm that raising the event twice does not throw.